Several scene setups each register townspeople with the NPC manager by hand. Each one pads the manager's NPC list and spawn array, which are indexed by CharacterIds, builds the NPC's prefab, and writes both lists back. The Herbalist and Elder setup repeats what the Trader setup does, so any fix to how townspeople are registered has to be made in every copy. Registration should work the same way for every townsperson. Spawn slots left unfilled should still get a placeholder spawn object.

Right now `Npcs()` finds the `NpcManager` and reads `npcList` and `npcSpawnStart`. It pads both lists with nulls up to `CharacterIds.Pilot + 1`. For the Herbalist and the Elder it skips any id whose slot is already filled. Otherwise it makes the home place, builds the `NpcLogicData`, sets `npcPrefab` from `Prefabs.Npc` and puts the data and the home into their slots. At the end it gives every null spawn slot an `NpcSpawn` + index object and writes both lists back. The Trader setup repeats the same padding and write-back with `Prefabs.Merchant`. I want one shared townsperson helper that does the padding, the prefab and the slot writes, so I don't keep several diverging copies.

With that helper in place, each loop iteration here only places the home, builds the data and hands both to the helper. What stays in this method is filling the spawn slots the named townspeople leave empty. I read `npcSpawnStart` back and replace each null entry with an `NpcSpawn` + index object. The code relies on the helper having already padded the array to full size, so the read is no longer guarded against null. The `continue` for an already filled slot goes away here. I still need to check whether the helper overwrites an existing entry and whether it picks the right prefab kind, since the Trader needs the merchant prefab.

A test should check three things. After setup, `npcList` holds the Herbalist, Elder and Trader at their enum indices. Each of their `npcSpawnStart` entries is its own home or stall. Every other spawn slot is a non-null placeholder.